Forging success chances aren't honored precisely. A recipe listed at 75% actually succeeds only 70% of the time, and anything under 10% never succeeds. The roll should respect the recipe's percentage exactly, so every displayed chance matches real outcomes.

Today CalcularProb takes MeuRecipe.prob, divides it by 10, and compares the result against Random.Range(1,11). That roll runs from 1 to 10 because the integer overload excludes the upper bound. Since prob is an integer, the division truncates before it reaches the float. So 75 becomes 7 and wins on 7 of the 10 faces, and any value below 10 becomes 0 and can never beat a roll of at least 1. The fix is to stop scaling at all. I'll keep prob as a percentage and roll Random.Range(1,101) for a value from 1 to 100. Then prob >= dado succeeds on exactly prob of the 100 faces, 0 never succeeds, and 100 always succeeds. I'm not switching to a float Random.Range, because the integer roll keeps the seeded tests predictable.

The tests that pick a seed by replaying Random.Range(1, 11) must now replay Random.Range(1, 101). The success test on the 75% recipe should look for a seed whose roll is above 70 and at most 75. That pins the exact gap where the old truncation failed, and the test should then check that the crafted item appears. The failure test for 50% should look for a roll above 50.